When communication is stopped and started again quickly, two polling threads can end up running at the same time. If the old thread is still finishing a request when it is stopped, a restart spawns a second one. Restarting should leave exactly one polling thread alive, so that requests to the device are not duplicated or interleaved.

Right now Stop sets _IsExitCommunicatingThreadFlag, waits up to 100 ms with Join, and then nulls _CommunicatingThread no matter what. If the thread is still inside a request, it outlives that wait. A following Start clears the flag and sees a null reference, so it creates a new thread. The old thread finishes its request and finds the flag false, so it keeps polling alongside the new one. The comments on both methods describe behaviour that depends on the reference, but the reference no longer tracks a live thread.

My fix is for Stop to clear the reference only when Join actually returns true, or when there was no thread to begin with. Start then makes a new thread only when the reference is null or the thread is no longer IsAlive. A thread that is still running just picks up the cleared flag and carries on, which is the outcome we want. The IsAlive check also covers a thread that exited on its own after Stop gave up waiting. I'm keeping the 100 ms bound as it is so that Stop still doesn't block. I'll update both doc comments to match the new behaviour. A test should hold the thread inside a slow request, call Stop and then Start, and assert that only one thread polls. A second test should check that Start after a clean exit does create a new thread.